Applying a saved camera settings text to a camera crashes when the text does not end with a line break, and also when an image-adjustment item is the very first thing in the text. In both cases the parser throws instead of reading the value. Settings exported or edited by hand often lack a final newline, so these files should still apply correctly. The last item's value should be read up to its closing quote, and an item at the very start should count as starting a line. Values on ordinary lines must be read exactly as they are today.

Each section of the parser finds an item name in strSetData, works out valStart just past the name and its separator, then sets valLength to the next "\n" after valStart, minus 2, minus valStart. The two characters dropped before the line feed are the closing quote and the carriage return. The basic items, privacy areas, DISTCOMP and the VMD areas skip two characters after the name; the image-adjustment items skip one. The length is passed straight to Substring. When the item is the last one in the text and no line feed follows, IndexOf returns -1, valLength goes negative, and Substring throws.

Separately, the image-adjustment search accepts a match only if the character before it is a line feed, and reads that character with Substring(startPos - 1, 1). A match at position 0 asks for index -1 and throws. A match at the start of the text is logically at the start of a line, so I treat startPos == 0 as if a "\n" came before it. This keeps the existing "only take line-start matches" rule and still resumes the search one character later when the check fails.

For the missing line feed, I could append "\r\n" to strSetData before parsing. But that depends on the text ending exactly with the closing quote, and it changes the input that every section searches. A more direct fix is to fall back only when the computed length is negative: in that case I measure up to the next "\"" from valStart instead. I repeat this at every place that computes valLength with the same formula: basic items, image adjust, privacy, DISTCOMP and VMD area. That matches how the file already repeats this logic inline, rather than pulling it into a helper. In the VMD section the fallback must run before the existing check for an empty value (valLength == 0), which takes two characters instead. That way an empty last value still gets that treatment.

There are edge cases. If neither a line feed nor a quote follows the value, the fallback is still negative and Substring still throws. I am not covering that malformed input here. It probably deserves a look later. The fallback triggers only on a negative length, so values on normal lines keep exactly the current arithmetic.

Tests should cover several cases. A settings text whose final line has no trailing newline, for each section, should yield the correct last value. Text beginning directly with an image-adjustment item should be parsed rather than throwing. An ordinary multi-line text should produce the same CGI parameters as before. For VMD, an empty last value should still go through the two-character path.